The VIP street billboard gets stuck. Once it has shown its "coming soon"/"now open" state, it never returns to a countdown when a timed event or store opening later becomes upcoming. It also stops refreshing after the billboard object is disabled and re-enabled. The board should keep updating every time it is shown and should display the full countdown again whenever an event is ahead.

The periodic refresh, InvokeRepeating("UpdateBoard", 0, 0.8f), is started in the same method that runs Localiser.DoTextLocalisations and ScaleForDevice. That looks like a one-time setup method, probably Start. OnDisable cancels the invoke calls when the object is disabled, as the comment on OnEnable says. So after the board is hidden and shown again, UpdateBoard never runs and the countdown freezes. I'll move the InvokeRepeating into OnEnable so it restarts on every enable. Localisation and scaling stay in the one-time method, because repeating them is unnecessary.

The second problem is in UpdateBoard's countdown branches. When nothing is upcoming, the board hides the pre/amount/post/end text meshes and the calendar icon and shows nowOpen text. When it goes back to counting down, it only turns nowOpen off and never reactivates the other parts. In both the slot 1 and slot 2 else-branches I'll set preText, amount, postText, endText and calendarIcon active again. Setting them unconditionally is cheaper to reason about than tracking the previous state. The test should set all timed events into the past and check for the coming-soon text with amount1 hidden. It should then toggle the board off and on, move TIMED_HALLOWEEN 20 days ahead, run frames, and assert that the pre text, amount and calendar icon are active in both slots, nowOpen1 is inactive, and postText1 reads the plural days unit.